When a poison ball splits, its children take their generation from whatever object they were copied from, not from the parent. A split child's own children, or children of another prefab, get the wrong DerivedCount. Each child should always be exactly one generation past its parent.

Right now the split loop does projectile.DerivedCount++ on the freshly obtained shot. The comment relies on Recycle having reset pooled objects, so the increment lands on a fresh ball's value. That only holds if the parent is itself a fresh first-generation ball and the shot comes from the same kind of prefab. If a ball with DerivedCount 1 splits, or its PrefabReference points at a different ball prefab, the child just gets that copy's count plus one. The parent's generation is never consulted. So deeper generations come out wrong.

I'll assign DerivedCount = DerivedCount + 1 from the parent instead, so the copy's starting value no longer matters. It still has to happen before SetActive, because OnEnable reads DerivedCount. The test should spawn a splitting ball whose prefab points at a different ball, set the live ball's DerivedCount to 1, step until the split happens, and assert both children read 2.